When selecting team match modifier info, any exception from opening the connection or running the query escapes the background worker. Nothing reaches the subscribers, and if the query throws, the database connection is never closed. A failed query should still close its connection, and subscribers should always get a completion notification that carries the error, so callers can react.

Right now PerformWork opens the SQL handler, builds a SqlTableInfoTeamMatchModifier, runs Select, casts the result with `as`, calls TerminateConnection and then PostCompleted. If Select throws, TerminateConnection is skipped and the connection leaks. The exception also unwinds out of PerformWork before PostCompleted. Whatever waits on the completed event probably never hears back. How an unhandled exception on that worker thread is handled still needs a look.

I'll put the table work in a try/finally so TerminateConnection runs whether Select succeeds or throws. The finally only covers the code after OpenConnection, so I won't terminate a connection that never opened. An outer catch around the whole block catches open failures, query failures and close failures alike. It calls a new PostFailed helper, which posts through op.PostOperationCompleted, like the success path does, with event args built from the error, cancelled false and a null result. Then it returns.

I'm leaving the `as` cast alone, so a type mismatch still reaches subscribers as a null Result. Tests should check that a throwing Select still closes the connection and raises Completed with the exception set. They should also check that a failure in OpenConnection produces an error completion with no terminate call, and that a normal run posts the dictionary.